On a fresh save, the car's gearbox setting starts at 0 instead of its intended default (0.31 for the first car), so the gearbox bar shows empty and later presses land on the wrong values. First-time settings should start at their defaults. Separately, a `currentLevel` of 0 should mean no level is chosen, not be read as a mission index.

Right now `CreateData` in `CarInformation` writes the passed value only when the key already exists. For a key it has never seen, it stores 0 and discards the value. Every setting that is created for the first time, such as `gearBox0`, therefore starts at zero rather than its default, and adjustments from the GearBoxLong/GearBoxShort buttons build on that wrong base. The doc comment even describes this behaviour. The fix is to store the passed value in both branches and to update the comment to match. I keep the existence check for now, even though both branches now do the same thing. I still need to check the other callers of `CreateData`, because any code that relied on the zero start will now see real defaults.

In `UIManager` the mission text is shown whenever `currentLevel` is not -1. With a level of 0 that indexes `mision[-1]`. Probably `StartGame` also uses 0 to mean no level chosen, so the check should be greater than 0, with 0 and -1 both taking the no-level branch. The garage test should pin the fresh default of 0.31 on both the image fill and `PlayerPrefs`. It should also check the fill after long, long, short. Because the base value changes, the expected values and the number of suspension presses need updating too.